The FormMain partial class does not build cleanly. Several of its partial files each declare the same constants, such as the last curve index and the standard irradiance. Grouping and model checks also compare against older, mismatched types, and the shared names for models, grouping modes, input bits and a few limits are missing. I want one consistent set of definitions tied to BelmeRixLink's own enums.

The file declares LAST_POINT = 1023, with a note that curve arrays need 1024 entries. At least three other FormMain partials declare the same constant again, and a few also repeat StandardIrradiance. Those are all members of one class, so the duplicates clash. Elsewhere, GroupStatus is compared against GroupedChannelUnit.Status.Ungrouped and AnalogGroupStatus.GroupModeMaster/GroupModeSlave, and Model against BelmeRixLink.oMODEL.DC. I am moving all of these to BelmeRixLink.Grouping (GROUP_NONE, GROUP_PARALLEL, GROUP_SERIES) and BelmeRixLink.Models. The mapping is master to parallel and slave to series. This has to match the slave and master branches in the ETS curve-buffer code, or the flat slave table and the voltage shift would fire in the wrong mode.

I am not scattering raw enum values through FormMain. Instead this file declares named aliases pointing at the enums and PvIn bits: HPSP3/HPSP4 models, the VSM channel grouping modes, a request-pending button code of 1, and input bitmasks. Emergency and HPW over-temperature are active low, and two OTP masks both map to NU2. It also carries a log-rate value of 2 for interleaved records and a minimum fill factor of 0.72. That gives one source of truth instead of literals. I still need to check that LAST_POINT and StandardIrradiance remain defined exactly once somewhere, because their users would otherwise break. The unused globals in another partial need the same check. A build of the whole project is the first test. Beyond that, channel loops should still visit only masters and ungrouped channels, and slave curve tables should come out unchanged.